The customer/vehicle release screen's code-behind is cluttered in ways that make it hard to read and trigger compiler warnings. Some locals are declared and never used, such as a table at the top of the method that loads names and the body read from the HTTP response. Others carry numbered suffixes (a second command, query string, connection and table) only because of copy-paste, and one message is pointlessly converted to a string. I want these tidied so each block reads consistently and the build is quieter, with no change to what the screen does at runtime.

The file has several separate blocks that each build their own ADO.NET objects. AddSalesTransaction builds a SqlCommand named SqlCmd against [CustomerMaster_SP] and begins with a `DataTable dt = new DataTable();` that probably does nothing. I still need to check the rest of that method before dropping it. The save path shows a loading dialog and runs the UPDATESINGLEMP call through SqlCmd1. It then fills a DataTable from a query held in sql1, and runs an update on commentstbl through a connection named con1. After that it reads an HTTP response into a `result` variable nobody reads. The load path stores the output of AddSalesTransaction in dt2 and raises a toast with `exc.Message.ToString()`.

None of this is a behavioural bug. The suffixes exist because similar blocks were copied, and the unused locals are leftovers. C# lets a name be reused in sibling scopes but not in an enclosing one. So for each rename I have to confirm the plain name isn't already in scope, and I only drop the numbers where that holds. The query string and the update connection each sit inside their own using block. The first using that declares con and cmd closes before the `if (dt.Rows.Count > 0)` block opens, so con and cmd are free again inside it. SqlCmd in the save method is free as long as nothing earlier in that method declares it. The same goes for dt in the load method. I'll let the compiler confirm both, since a clash there is a compile error, not a silent change.

I considered moving the repeated connection string and stored-procedure setup into a shared helper. That would change structure and widen the review for what is meant to be a hygiene pass, so I'm leaving the duplication alone. Renaming the other way, giving every block a distinct descriptive name, was also an option. Matching the names already used in the first block keeps the file consistent with less churn.

For the HTTP read, I keep the `streamReader.ReadToEnd()` call and drop only the assignment. Draining the stream before closing it stays as it is, and only the dead local goes. For the toast, `exc.Message` is already a string, so the extra call adds nothing. Whether Message can ever be null is worth a glance, but the Toast call would get the same value whenever it isn't. I keep the null-coalescing guards on `vehicleid.Text` and the selected picker item exactly as they are.

The edge cases are purely about scope. A leftover reference to an old name, such as a stray con1.Close() or a dt2 lookup, would fail to compile rather than misbehave. I also need to confirm nothing outside these methods used the removed locals, and I expect nothing did.

There's no real unit seam here, since the code talks straight to SQL Server and Android toasts. The check is a clean build with fewer unused-variable warnings, plus a manual run of the screen. That run should show the picker still fills with names from AddSalesTransaction, a save still updates the customer record and the latest open comment's employeename, and a failed save still shows "Not saved. Try again".